The edit-picture modes are named inconsistently: watermark removal appears under different names in different places, and cropping is called "cutting". I want one consistent set of names. The right-click "remove watermark" entry must keep opening the watermark-removal editor exactly as it does today.

At startup the app compares each command-line argument against a string built with nameof on EditPictureType.RemovingWatermarks. If it matches, it calls RightMenuEditPictureHandler for watermark removal. A view model does the same check against the literal "|RemovingWatermarks" but passes EditPictureType.DeleteWatermark. So one mode goes by two names, and elsewhere cropping is EditPictureType.Cutting. I'm settling on RemoveWatermark and Cropping. The catch is that nameof ties the argument token to the enum member's name. Renaming the member would quietly change the token the app expects, while the shell menu probably still sends "|RemovingWatermarks". Writing the literal here, as the view model already does, keeps the external contract fixed and lets the enum change freely.

The remaining checks still use nameof on OperationType and ConvertTypeEnum members. Those aren't being renamed, so I'm leaving them. Every other reference to the old members, including the view model and OpenImageCropping, has to move to the new names. I also still need to confirm what token the menu registration actually passes. A test should pin that launching with "|RemovingWatermarks" opens the editor in RemoveWatermark mode.